The project's source files carry many `using` directives for namespaces that nothing in them references. Some point at device, camera, fingerprint, QR and report libraries. This clutters the headers, creates spurious coupling to external assemblies, and may break builds where those namespaces are absent. Keep only the imports actually needed.

This file, inside the Dalratra namespace, imports a long list of namespaces. As far as I can tell, the class body uses none of them: QRCodeEncoderDecoderLibrary, Dalratra.Lookups, TEST, Dalratra.Views, Reports, DeviceManager.Devices, DeviceManager.Common, DeviceManager.Interfaces, ZKFPEngXControl and LGIA.Camra.Interop. Those stale imports tie the file to assemblies and sub-namespaces it probably doesn't need. Where a namespace no longer exists, compilation fails outright.

I'll drop only the dead directives. I keep DeviceManager itself, FastReport, SignClient, the Excel alias and the Interop.Word import, because I can't rule out that something relies on them. The risk is an extension method or type that resolves silently through a removed namespace, so I still need to check that carefully. Other files get the same cleanup, and in some of them references also move from EnterDataDalratra to EnterDataXtra. The real test is a clean build with no new unresolved-type errors, and the existing behaviour should stay unchanged.